The alias member class and the delegate symbol class each keep some state twice. There is an opaquely named auto-property that holds the value, and a separate readable expression-bodied property that only forwards to it. Callers mix the two. One converter, for example, reads the delegate's generic parameter text through the opaque name. The wanted outcome is one readable property per value (the delegate, the declared delegate, the type arguments, the explicit flag, and the generic parameters) that every caller uses. Reading and maintaining the alias and delegate conversion code should not require decoding meaningless member names.

Right now `_g2739` stores its resolved delegate in `_g2740` and its fallback declared delegate in `Copyright_LorriVik_g2741`. The raw type argument text sits in `_g2742` and the third constructor flag in `_g2743`. Further down the class, `Delegate`, `DeclaredDelegate`, `TypeArguments` and `IsExplicit` are expression-bodied properties that just return those fields. `_g2747` has the same pattern: `_g2748` holds the text passed as `text`, and `GenericParameters` returns it. Nothing is computed in these wrappers, so each pair is a single value under two names.

The cost is readability and drift. In the `_g2739` constructor, the delegate lookup through `MemberRegistry.Instance.GetDelegate` and the fallback through `_g2569._g2570._g200` are written against the opaque names. That makes the resolution order hard to follow. The type expression converter reaches into `_localDelegate._g2748` and `_globalDelegate._g2748` even though `GenericParameters` already exists. Someone renaming or changing one alias would not see those callers.

My approach is to collapse each pair into one get-only auto-property carrying the readable name. I'll delete the forwarding members and assign the readable properties directly in the constructors. The other route would keep the opaque storage and point every caller at the wrappers, but that leaves two names per value for no benefit. Since the wrappers add no logic, merging them does not change behaviour. The properties stay get-only, so they can still be set only in the constructor, as before. I am deliberately leaving the other opaque members alone, such as `_g364`, `_g553`, `_g698` and `Copyright_LorriVik_g361`. Some of them also have readable aliases (`IsStatic`, `IsPrivate`, `DelegateType`, `ReturnsValue`), but renaming them widens the change. I'd rather handle those separately.

One edge case needs care. Inside `_g2739`, a property named `Delegate` shadows `System.Delegate` in member scope. The constructor uses it only as a value (`Delegate is not null`, `Delegate.Copyright_LorriVik_g361`), so that resolves to the property. If the class ever needs the framework type by that simple name, it would have to qualify it. I also need to keep the branch logic exact. `DeclaredDelegate` is assigned only when the registry lookup returns null, and `_g700` is built from whichever delegate was found. If neither lookup finds a delegate, `_g700` stays null.

The other necessary change is to the callers. The type expression converter's two `ConvertDelegateExpression` calls must read `GenericParameters`. Every other reference to `_g2740`, `Copyright_LorriVik_g2741`, `_g2742`, `_g2743` or `_g2748` also has to move to the new names. That probably includes the `_g2745` inherit helper and `Copyright_LorriVik_g2746`, the parsed-alias factory, plus anything else that builds or reads these objects, so I need to search the project for each name. The compiler will catch any reference I miss, because the old members will no longer exist.

For tests, I want to pin down that an alias whose delegate the registry knows gets `Delegate` set, leaves `DeclaredDelegate` null, and gets a `_g700` whose flags and counts come from that delegate. A second case should cover an alias that resolves only through the declared-delegate path and fills `DeclaredDelegate` instead. `TypeArguments` and `IsExplicit` should echo the constructor inputs. Finally, I want a conversion test covering a generic local or global delegate, confirming the generic parameter text still reaches `ConvertDelegateExpression` unchanged.